The example host cannot open the plugin's configuration pages, because nothing stands in for the web client that would normally load them. That makes it impossible to try the dashboard pages, including the licence page, locally. The host should serve them the way the web client would, under a web path.

Right now ExampleHost sets up an error-handling middleware, then authentication, authorization and MapControllers, and that is all. It serves no static files. The controllers answer API calls, including the new FavoriteActors/License endpoint that the licence page needs, but there is no way to load the HTML pages that call them. I want the host to act like the web client. So I will add UseFileServer with a PhysicalFileProvider rooted at a "web" folder under AppContext.BaseDirectory and mounted at RequestPath "/web". I put it before authentication, so the static pages load without credentials. The API calls they make still go through the policy checks, such as RequiresElevation on GetLicense.

The folder has to exist in the output directory. That probably means a project item that copies the pages there, and I still need to check that. The pages themselves ship as embedded resources of the plugin. A test should therefore loop over Plugin.GetPages() and assert that every EmbeddedResourcePath resolves to a non-empty manifest stream. It should also check that the licence endpoint reports Limited along with LicenseGate.Reason.